When the hero dies and leaves no living family, the death dialog still lets the player choose to carry on through a successor. With nobody left to inherit, that makes no sense. The only choice should be to end the journey and return to the title screen.

The death event's replies are gated by MassageWindow.GetEventIF. Today it knows ATT, RES, ITEM, FAVOR and TIME, but nothing about the family, so replies 1101 and 1102 (the continue-as-heir paths) stay clickable even when there is no heir. I'll add a FAMILY&n condition. It counts the main actor's living family from GetFamily(false, false), filters out anyone whose actor value 26 is above zero (probably the dead), and requires at least n. Then the event data for 1101 and 1102 needs that condition; I still have to check the data file. Putting it in the condition language, rather than special-casing the death window, keeps it data-driven and reusable.

The test should start a new game and remove the hero with no family. When choice 1103 appears, it checks that 1101 and 1102 are not interactable. It then answers 1103 and expects scene 1 to load. The existing heir test still covers the case where family is present.